The shop ordering test builds its free-offer tiles by hand, naming children and setting their type itself. It never checks the tiles the shop actually spawns from its template. The test should cover the real setup instead. That means one tile per free offer, in the order Batch, Tapjoy, Video, with the template hidden. The real tiles must still sort ahead of paid packs, so layout regressions show up.

Today the test takes the grid under the CoinsPack2 item and adds a "Free" FreeItem with SetValue(FreeItemType.Video) and a "Batch" FreeItem. It then checks that IAPHandler.Sort places Free before the pack and Batch before Free. That only proves the comparer works on objects the test made up. It says nothing about how the shop fills its grid with free offers, and none of that production path runs. Since only this test changes, the free-items component probably already clones a template into the grid. I want the test to drive that path.

I'll create a FreeItems scene object whose freeItemTemplate is a child FreeItem in the same grid, with an empty freeItems list, and let it populate. The test should pin that freeItems comes out named Batch, Tapjoy, Video in that order. It should also pin that the template's GameObject is inactive afterwards, so it never shows as a tile, and that the third entry's FreeType is Video. Then I keep the sort assertions using those generated items: video before CoinsPack2, Batch before video. The RemoveAds and SMS checks stay as they are. I'm also renaming the test so its name reads as a statement about how the tiles sort.